A level has no time limit of its own. Its config gives star scores and other tuning but no length, so the in-play level state cannot start its countdown from the level's data. A per-level time is wanted that is read from config, carried through cloning, and used when a level starts. Separately, logging any config or state object currently serializes the whole object to JSON. That output is large and noisy, and it can fail on types the mapper cannot handle. A short identifying log line is enough.

LevelConfigData holds the star thresholds oneStarScore, twoStarsScore and threeStarsScore, along with fuuu, hunger and patron tuning, but nothing about how long the level lasts. LevelData gets a config in its constructor and only stores it. Its levelTimeLeft, currentTime, pointsUntilNextStar, maxStars, minScore and maxScore are left for something else to fill in. I'll add a float time field to the config. LevelData will then derive everything from the config when it is built: levelTimeLeft takes the time, currentTime takes the time truncated to int, the star list is the three thresholds in order, maxStars is that list's count, and minScore and maxScore are the one-star and three-star scores. Because the list is now built in the constructor, the field initializer on pointsUntilNextStar can go.

Clone builds a new LevelConfigData one field at a time. A new field left out of it would be silently dropped, giving a zero time on every cloned config. So time has to be copied there too. I'll also check that the config loader maps a "time" key into the field, and that level data sets it.

ToLogString in this file, and in the sibling config and state classes, passes the object to LitJson.JsonMapper.ToJson. For a level that pulls in nested lists of tutorial steps, patrons and intervention points, which makes for a lot of output on each log call. I'll reduce the config classes to their type name plus id, and the state classes to their type name alone. That drops detail, but the id is enough to look the rest up.

A test should pin down three things: that Clone keeps time, that LevelData takes the three thresholds in order with maxStars equal to three, and that currentTime truncates a fractional time.